After a rigging edit, such as replacing bone weights or undoing that edit, the built mesh keeps showing the old bone weights. The vertex pool is updated but the cached build is not refreshed. Applying and restoring weights should both produce a rebuilt mesh with the current weights, so skinning matches the edit.

Right now the apply path validates the vertex pool's bone weights and then copies the new rigging data into the modeler's SourceMesh, then calls LoadRiggingData. RestoreData copies BackupBoneWeights back into VertexPool.BoneWeights with Array.Copy. Neither path tells the edit mesh's MeshCache that weight data changed. So whatever builds the final mesh from the cache probably keeps reusing its previous weight output. The command does expose a BuildHint override, but that probably only shapes the build that follows the command itself. An undo that goes through RestoreData would then skip it, and the cache would keep going stale.

The fix I have in mind is to mark every cache entry with EdBuildHint.Weight right where the weights are written. That means after ValidateBoneWeight on apply and after the Array.Copy on restore, so both directions invalidate together. Marking all hints, not tracking which vertices changed, is cheap and correct because a rig change can touch any vertex. The rigging test should assert that the built weights after apply show the new bone ordering, for example LeftArm then Hips each at weight 1, and not only the raw vertex pool value.